When the timeline block-loads timestamps for several assets and then asks for one of them, that request can wait and never return. This is worst for an asset the server has no timestamps for. Every asset in a block load should end up loaded, with empty data where none came back, so callers waiting on it carry on.

After GetTrackerTimestampsReducedAsync returns, the block load builds a brand-new CachedTimestampList for each asset in the result and overwrites data[assetdata.AssetID] with it. The entries for tofetch are probably put into data and flagged as loading before the call. A concurrent GetTimestampsAsync is probably waiting on that original object, so it never sees loaded become true. Its loading flag is never cleared either. An asset missing from val, or a null val, is not touched at all, so its entry stays loading forever.

I will loop over tofetch rather than val. Each existing entry is completed in place with the padded startdate and enddate. Its data comes from the matching result, or null when there is none. Then loaded is set to true and loading is cleared. The loop reads data[assetid], so it relies on every fetched id already having an entry; that needs a check. A test should block-load one asset that has a timestamp and one that has none, request both straight away, and assert that all three tasks finish within a timeout. The asset with a timestamp should return its single stamp.